The monthly card test feeds a hand-made activity packet into a fake lobby and checks the invented values, so it never shows what a real account gets. It should instead check the cards the account actually receives at guest login, and cover opening the monthly card window and trying to buy a pack: the store refuses, the player sees the refusal popup and no coins are credited.

Right now MonthlyCardStateIsKeptPerCard logs in through NetCapture.LoginToLobby and then pushes a synthetic RTS_FC2C_SETACTIVITY packet with one card (received 3, left 27, spins 10). It only proves that the parser stores what I hand it. It says nothing about how many cards the server really sends, what state they are in, or what happens when the card window is used. I want the test to use the real guest login path (GuestLoginToLobby) and wait until MCardInfoDic holds the account's cards. I expect two, each with a RemainRewardCount of 0, which is a fresh account that owns no active card. I wait with RunUntil and a count condition rather than asserting right away, because the cards arrive asynchronously after the lobby opens.

The second half covers the purchase flow. I reuse ShopJobTests.BillingKey to prepare the shop side the same way the shop tests do. Then I click Activity13, which I believe sends the pack request (CA 74, then PAYMENT) to the store. That store lists no such pack, so the outcome I want to lock in is panel_message_0 showing label "2503" and money staying at exactly 1000000.0. I wait for the OK button to appear before reading the label, so I don't race the popup. The helpers this relies on (Shown, Label, Click) probably need a check, or small additions elsewhere in the test harness.